When I watch a game as a spectator, the chat marks every message, even those from the two players, as coming from a spectator and tints it muted. Spectators should see the white and black players' messages styled as player messages, as the players themselves do.

The chat loop in GameScreen decides whether a sender is a player by comparing m.PlayerId with og.Match?.WhiteId and og.Match?.BlackId. For a spectator's session, og.Match is null, so both comparisons come out false. Every message then gets the muted spectator styling, including the players' own. The session still has og.WhiteName and og.BlackName, so a spectator can recognise the players by display name. I'll keep the id comparison whenever a Match exists, since ids are more reliable for the players themselves, and fall back to comparing m.DisplayName with those two names only when it doesn't.

Matching on names has a weak spot: a spectator with the same display name as a player would be tinted as a player. That's acceptable for a visual cue, but I'll check whether names are unique. I also need to make sure WhiteName and BlackName are filled in for spectators before chat arrives. Otherwise both are probably null and nothing matches. A test should show a spectator session with no Match styling the two named players as players and anyone else as a spectator. It should also show a player session still matching by id.